Several scene setups repeat the same wiring by hand: the one-time epic toast, the hidden no-ad popup, and the three-nation flag control. This copy-paste has already drifted between scenes. The deck scene's setup should share one definition with the other scenes, so they stay consistent.

In the combat deck scene, setup currently fetches "Canvas/OneTimeEpicToast", adds a PopupMessage whose _textObj is the Text child, and hides it. It then fetches and hides "Canvas/NoAdPopup", adds a FlagControl, fills its _flags with the US, German and Soviet sprites, and hooks deck.Dropdown_IndexChanged. The custom scene does nearly the same, but it attaches PopupMessage through AddComponent on the object instead of Add, so the copies already differ in form. The game and home scenes repeat the "get object, SetActive(false)" pair as well.

I'll move each pattern into a small static helper on the partial Scenes class. One returns the path's object switched off. One wires the epic toast and returns it hidden. One sets up the flag control with a caller-supplied UnityAction<int>. That is better than a base class or per-scene fields, because every scene is already a method of the same partial class. The toast must still get its PopupMessage and text reference before it is deactivated, and the flag order must stay US, German, Soviet so the index the callback receives keeps its meaning. A check should confirm that each scene still ends with these objects inactive and the right listener attached.